Lancelot's training cutscene has no test coverage. After the player interacts with the training dummy, the fight plays. His transformation, marked by the Disk4 sound, should only happen once the player walks right to Fang. When it does, the cutscene's state machine should end and the transformed sprite should sit at the expected spot. A regression here would go unnoticed, so this flow needs an end-to-end check.

The class already drives scripted input through Play.Run and then inspects the live world. The bathtub intro check, for example, asserts that no IStateMachineComponent still holds that cutscene's machine. I'll follow the same pattern for DigitalTrainingLancelotCutscene. The route to the dummy is shared, so I keep it in one string: up, left, up, wait, press E, wait. That way both runs reach the same point.

The first run just waits a further 250 frames after the interaction. It should not contain "FMOD: event started event:/Digital/Disk4", which shows the transformation really waits on the player's movement and not on a timer. The second run holds D for 50 frames toward Fang and waits 200. Now the Disk4 event must appear, and no entity may still carry the cutscene's state machine. For the final state, I pick the one sprite entity whose sprite has a "death" animation and expect its global position to be (140, 0). Single also checks that exactly one such entity exists. The frame counts and that coordinate probably need checking against the actual level layout and cutscene timing, and "death" being unique to the transformed sprite should be verified too.